When Boss 7 (the King) casts his targeted spell during his action sequence, the spell is aimed at the wrong target. The cast should face and hit the intended target, direction (1, 0, -1), and a test should lock in that behaviour.

In King's StartCurrentTask, the code checks whether actions[0] is an ActionToTargetVariant and whether indexCurrentAction is not 0. If so, it starts the current action at that variant's first target position. For the King the targeted action is probably the last one in the sequence, not the first. Because of this, the special branch either never fires or reads targets from the wrong action. The fix is to look at actions[actions.Length - 1], and to skip the branch when the current index is that last slot, keeping the same exclusion logic. I'm not making the lookup generic, such as searching the array for the first targeted variant. That would change behaviour for other bosses that share this code, and I haven't checked them yet.

The existing Boss7 test already records the state sequence. I'll add a second OnChange handler that captures transform.forward at the moment the state becomes CastSpellToTarget. Then I'll assert that its dot product with the normalized (1, 0, -1) exceeds 0.99. That pins down the cast orientation, not just the state order. The existing checks on position and final facing stay as they are.